Recording temp files are named after the page title (or page title plus hotspot id), then "_TempFile_", then a take number. The code that scans the folder for the highest existing take number mixes up files that belong to other pages or hotspots. "Page1" also matches "Page10" files, and "Page1-2" also matches "Page1-23" files. The parsed number can then be wrong, or parsing can fail outright.

Failures in this routine can also throw a second time while being reported, so the caller never gets its response. Matching should be exact for the page or hotspot, and every failure should still send a clear failure response.

The loop over the recordings folder decides whether a file belongs to the current page or hotspot. It checks that the name without extension contains "_TempFile_" and contains the page title, or the title, a hyphen and the hotspotId. It then gets the take number by replacing the title with nothing, replacing "_TempFile_" with nothing, and replacing the extension with nothing before calling Convert.ToInt32. Substring matching is the root cause. For "Page1", the file "Page10_TempFile_3" passes, and after the replacements becomes "03". A hotspot key "Page1-2" against "Page1-23_TempFile_4" yields "34". A short title such as a bare digit can also strip digits out of the take number. Replacing the extension is pointless on a name that already has it removed, and it breaks on a file with no extension: Path.GetExtension returns an empty string, and String.Replace throws on an empty old value.

I want to anchor the match instead. The name must start with the full prefix, meaning the title (or title, hyphen and hotspotId) followed by "_TempFile_", compared ordinally so culture rules play no part. The take number is then simply the remainder after that prefix, taken with Substring of the prefix length. This makes the extension replacement unnecessary and removes the chance of digits in the title corrupting the number. I'll leave the existing running maximum into _iCount as it is. The leftover Contains("_TempFile_") test becomes redundant but is harmless. A name with a correct prefix but a non-numeric tail still makes Convert.ToInt32 throw, and the existing catch handles it. The same naming scheme is parsed in sibling routines elsewhere in the project: the submit-status handler, the annotation-files builder and the versioning loop. They need the identical prefix-and-substring treatment, and they probably also need a real running maximum so they don't just keep the last file listed.

The error path has two faults of its own. The catch takes ex.Message up to the first space with Substring and IndexOf. When the message has no space, IndexOf returns -1 and Substring throws inside the catch. Splitting on a space and taking the first element behaves the same when there is a space and survives when there isn't. The finally block reads jSon.responseFunction. If the failure happened before jSon was assigned, that dereference throws too, and the handler never fires. I'll pass null for ResponseFunction when jSon is null so the 404 "Failure" response is still raised.

Tests should pin down several cases. First, a folder holding "Page1_TempFile_2", "Page10_TempFile_7" and "Page1-23_TempFile_9" must yield 2 for Page1, and hotspot "Page1-2" must ignore "Page1-23". Second, a page title that is a single digit must parse correctly. Third, an extensionless matching file must not throw. Fourth, an exception message without spaces must not escape the catch, and a null jSon must still produce the failure event.